Several UI test classes each carry their own private copy of the same small helper. It clicks a handler on the main editor window and then picks the newest owned form of the wanted type. The room window tests do it in two steps: a click, then an `Owned<T>` lookup. The settings and zone tool tests each define an `Open<T>(Editor, string)` that does both at once. This duplication means any fix to how windows are found has to be made in several places. The wanted outcome is one shared way, reachable from the test editor fixture, to open a window from a main-window handler and get it back.

Right now RoomWindowTests has a static `Owned<T>(Form owner)` that returns `owner.OwnedForms.OfType<T>().Last()`. Each exit, flag and mine test first calls `Priv.Click(ed.Main, "...")` and then calls `Owned<T>(ed.Main)`. SettingsAndHelpTests and ZoneToolTests each define a static `Open<T>(Editor ed, string handler)`, and the two copies have the same body: click the handler on `ed.Main`, then return the last owned form of type T. So three test classes hold near-identical logic, and they name it in two different ways.

The pattern is always tied to the main window of an `Editor`. That makes the natural home a public `Open<T>(string handler)` method on the `Editor` test fixture, placed next to the existing mouse and key helpers. The alternative the code suggests is a shared static helper class that takes an `Editor` or a `Form` owner. That is more general, but every real use passes `ed.Main`, so an instance method reads better and keeps callers short: `ed.Open<Form_Exit>("editEastExitToolStripMenuItem_Click")`.

One call site does not fit. The room window test opens its form by double-clicking the map through `ed.Mouse("MouseDown", ...)`, not through a click handler. `Open` would not express that, so I inline the lookup there as `ed.Main.OwnedForms.OfType<Form_Room>().Last()`. That leaves `Owned<T>` with no callers, so I delete it rather than keep a one-use helper. I could add a second fixture method for "last owned form of type T", but with a single caller that is not worth it yet.

The `Last()` choice matters in the exit test. It opens one Form_Exit for the east exit, then selects room 3403 and opens another for the south exit. The first window may still be owned by Main at that point. Taking the last match returns the newly opened window, and the shared method keeps that behaviour unchanged. `Last()` also throws if no form of the type was opened. That is a useful failure, because it shows the handler did not open the expected window.

Beyond the room window tests, I update every call in SettingsAndHelpTests and ZoneToolTests and remove their private `Open` copies. The ZoneToolTests calls include the nested uses inside `Run(...)` and the find window test further down. Those files may end up with unused `System.Linq` usings. That is harmless, but it is worth a glance.

No production behaviour changes, so the check is that the existing tests still pass with the same assertions. The east/south exit sequence is the one that best pins down picking the newest window.